When reading a file's tags times out, the worker thread can still be running inside a shell COM call. It can then write into the reader's shell objects and tag fields after the caller has already cleaned them up, or while the next read is using them. This leaves stale or mixed tags, comments and ratings, and COM objects in a broken state. A read that times out should leave the reader as if the worker never ran. Its late results must be ignored, and per-file shell items should not leak.

Right now the read runs on a worker thread that a helper joins with `MaxWaitTime`. The worker writes straight into the instance: it creates `_shell` lazily and swaps `_folder` when the directory changes. Each keyword, the rating and the comments go into `_tags`, `_ratingNum`, `_ratingString`, `_comments` and `_hasData` as they are found. If the join fails, the caller calls `FinalCleanup` and logs the timeout. The comment near the join says the worker may still hold the shell objects at that point.

That comment names the problem. A timed-out worker is not stopped. Abort cannot interrupt a thread inside a COM call, and on .NET Core Abort is not supported at all. So the worker goes on after `FinalCleanup`. It can store a fresh `Shell32.Shell` or `Folder` into fields the caller has just released. It can also append tags to a list that a later `ReadFileTags` call is filling, or set `_hasData` for the wrong file. The worker and the caller share mutable state with no ownership rule.

I want the worker to own everything it touches until it is known to have finished in time. It will copy `_shell` and `_folder` into locals when it starts, work only on those locals, and collect tags, comments, rating number, rating string and the has-data flag in locals too. Only when `t.Join` returns true does the caller publish them to the fields. On a timeout nothing is published, so a late worker writes only into locals nobody reads. Locking the fields would not help, because the blocking happens inside the COM call, and the caller would stall on the lock the timeout is meant to avoid. I am also adding a `finally` that releases `fileItem` with `Marshal.ReleaseComObject`, so every parsed item is freed on every path, including exceptions.

Some edge cases. An exception inside the worker is caught there, so the join still succeeds and any partial results are published, as the direct writes did before. Tags are still appended to `_tags`, so whatever clears it between reads stays in charge. When `NameSpace` returns null, the worker still calls `FinalCleanup` and returns early. The join then succeeds, and the fields get the local shell and a null folder. I need to check that `FinalCleanup` and this publish agree about which shell object is live. `_previousFolder` is still read, and probably still written, by the worker directly, so that also needs a look. When the worker releases the old folder while switching directories, it releases the same object `_folder` still points to. I should make sure a later timeout does not release it again through `FinalCleanup`.

The join comment has to change too. The caller now takes none of the worker's objects or results after a false result. The service loop that drives the reader needs a matching fix. `_newDataEvent.WaitOne()` and the `_shouldStop` check move outside its `try`, so stopping breaks out without running that `finally`. `StopService` is then released only by the signal sent after the reader is disposed, and does not race a read still in progress.

Tests should use a fake or slow shell call that exceeds `MaxWaitTime`. After the timeout, `HasData` is false and the tags stay empty even once the slow worker finishes. A read after that returns only its own file's data. A normal read still fills tags, rating and comments. An exception thrown inside the worker neither leaks the file item nor stops the fields being published.